The plot rendering code uses local variable names that describe the wrong thing, which makes the layout and sampling logic hard to follow. The value that holds the tallest or widest axis label is called a "grid bulge". The plot items are called data sets. The x value is called physical even though it is in logical coordinates. The label at the axis intersection is named as if it were only a Y value. The label helper and a data set's interpolation code have similar vague names. Rename these so each name says what the value holds. Plotting behaviour must stay exactly the same.

The label-thinning code runs twice, once for Y labels and once for X labels. Each pass finds the largest label extent: ActualHeight for the Y labels and ActualWidth for the X labels, starting from 1. It adds 5, divides by the grid step length, and gets physicalStep, which decides how many labels to skip. The variable holding that maximum is named upperBoundGridBulge. That name suggests something about the grid lines, but the value is the size of the largest label. I'll call it largestLabelSize in both passes. The two passes already declare the same name without clashing, so they sit in separate scopes and renaming both the same way is fine.

The intersection handling finds the Y label whose Tag is 0 and collapses it when both strips sit on the axis grid line and both axis lines exist. The local is called interSectionY. The capital S is odd, and the Y undersells it: this is the label sitting at the intersection. intersectionLabel reads better.

The sampling loop needs the most care. The loop variable over Items is called dataSet, yet each element has its own DataSet property, so the code reads dataSet.DataSet.GetValue. That doubled name shows the variable is really a plot item. I'll rename it plotItem in both foreach loops: the one that builds yPoints and the one that builds polylines. The inner loop variable xPhysical runs from logicalFrameXMin toward logicalFrameXMax in steps of LogicalFrameWidth divided by the larger of root.ActualWidth / 2 and 2. It is passed to horizontalScale.GetScaledValue and stored in xPoints, which are later sent through FromLogicalToPhysical. So it is a logical coordinate, and calling it physical contradicts the conversion that comes afterwards. It becomes xLogical. The comment above the loop already talks about sampling the logical frame, which fits the new name.

I am deliberately keeping this to renames. The polyline loop calls Items.IndexOf(plotItem) many times per point, and hoisting that into a local is tempting. But that would change evaluation and mix a structural edit into what should be a review-trivial rename. The same goes for the exact floating-point comparison xLogical == logicalFrameXMin, the fitted-item branches, and the mixed use of the LogicalFrameYMax/LogicalFrameYMin properties with the logicalFrameYMax/logicalFrameYMin names. None of their logic changes here. The main risk is a missed occurrence, or a new name colliding with an existing identifier. I still need to check that nothing else in the enclosing method is already named plotItem, xLogical or intersectionLabel.

Two other files have the same problem, so I'll fix them together. In the label strip's AddLabel, the new TextBlock is named x, which is confusing in a method that also takes a position with an X component. It becomes label everywhere it is bound, transformed and added to shapes. In the interpolating data set, payLoad holds the current function value reflected about the previous one. It is then subtracted from the current value to get d0, so mirroredValue describes it. The arithmetic stays identical.

Because this is purely a naming change, the useful check is that output does not change. Plotting a few functions, including one with a fitted frame height, one that goes out of range so the polyline breaks, and an axis-intersection layout, should give the same polyline points, the same visible labels and the same collapsed intersection label as before. A build that passes with no new warnings confirms every reference was updated.